Setting parameters on the laser sends values with no chance to review them or see which ones failed. A parameter read also gives no per-item account of failures. Users want a screen that lists old and new values with a result for each, and another that lists the parameters that failed or timed out during a read. Both screens need Chinese and English text.

The LANG_NAME enum ends with the storage-column entries, and every localized string is keyed by one of its members. Each member is paired with a Chinese and an English entry in languageList, and clsMainControl.GetLang looks them up there. The two new forms, the set-parameter detail dialog and the read-result dialog, need a title, column headers for old value, new value, result and parameter ID, and OK/Cancel captions. None of these keys exist yet. For the parameter-name column I can reuse DataAnalyse_Param, so I don't need a new key for it.

I am adding the new members at the end of the enum, grouped by form prefix, so the values of existing members do not change. The read dialog reuses the SetParaDetail Result and OK keys instead of duplicating them. The language table then needs a matching entry for each new member. A test should check that GetLang returns the expected CH and EN text for every new key and that no key is left without an entry.